In the home and video UI tests, the flow of picking a score through 琴谱 + (opening the score library in pick mode, tapping a score, returning to the page) is written out twice. One copy sits in the PickScore helper. The other is spelled out by hand in the import test, because that test has to wait for a different sign that the pick happened: the selected-score entry reading 小星星. The wanted outcome is that every test uses one helper to pick a score. A test that needs it can state its own "score is picked" condition. A failed wait should also say clearly that it was waiting for the score pick.

PickScore clicks btnSelectScore and waits for a ScoresPage whose ScoresViewModel has a non-empty Scores list. It then taps the row with the matching Id in cvScores, and finally waits until Current is the original page and the CreateMissionViewModel has a non-null JPViewModel. That last wait is fixed to the CreateMissionPage view model. The import test cannot use it, so it repeats the first three steps and swaps in its own wait on entrySelectedScore.Text being 小星星, labelled "score picked". That makes two copies of the navigation steps, and they can drift apart if the library page or its list changes.

My fix is to give PickScore an optional Func<bool> picked that defaults to null. The final wait still requires Current == page. After that it runs the caller's condition if one is given, and otherwise falls back to the JPViewModel check, so existing callers keep working unchanged. I'm choosing a predicate over a separate helper or a flag because the two callers differ only in what they wait for, and a lambda covers that without the helper needing to know about entries or view models. I also pass "score picked" as the wait message for every caller, so a timeout on the default path is as clear as the one the import test already had.

The import test then calls PickScore(page, "score-twinkle", …) with its entry check and keeps the rest of its flow: setting the tempo slider to 96, checking entryTempo, and clicking import. The doc comment needs rewording so it no longer claims PickScore is used only on CreateMissionPage. No test behaviour should change. Both paths should still reach the same state, and the existing tests are enough to cover this.